Two drawing tools misbehave on real inputs. Importing a comma-separated point file on a machine whose regional settings use the dot as a thousands separator (German, for example) probably turns coordinates like 1.5 and 2.25 into much larger numbers, so the points land in the wrong place. Separately, asking the Draw Grid dialog for a grid with an X increment of zero should simply draw the horizontal rows at each Y step rather than failing or misbehaving. Both should work regardless of the user's locale and without odd input breaking the command.

The point readers, such as the one behind gcLDTFileRead.PointsReadFromFileXYZC, take each line apart on commas and turn the pieces into numbers. If that conversion follows the thread's current culture, then under de-DE "1.5" is read with the dot as a group separator and comes out as 15, and "2.25" as 225. Survey files always use the dot as the decimal mark, so the parse probably needs to be pinned to an invariant format rather than whatever the workstation is set to. The existing assertions only run under the test host's default culture, so they would not catch this.

To pin it down I switch Thread.CurrentThread.CurrentCulture to de-DE just around a Read of "1.5,2.25,3", restore the old culture in a finally block so a failure cannot leak the culture into later tests, and then assert that the single point has X of 1.5 and Y of 2.25. I keep the assertion outside the try so the culture is back before xUnit reports anything.

The grid dialog is harder to reach, because frmLDTDwgDrawGrid does its work in private handlers. Rather than widen their visibility just for a test, I drive it through reflection: call frmLDTDwgDrawGrid_Load, set the TabControl TC to its first tab, fill txtMinX, txtMaxX, txtMinY, txtMaxY, txtXIncrement and txtYIncrement, then invoke btnDrawGrid_Click. With a range of 0 to 20 on both axes, an X increment of 0 and a Y increment of 10, the wanted result is three lines at y of 0, 10 and 20, each horizontal. A zero increment is the edge that matters: a loop stepping by it would never advance, or a division by it would misbehave, so the column pass probably has to be skipped outright when its step is zero while the row pass still runs. The test asserts the exact start y sequence, which also proves no vertical lines were added, and that every line's start and end y agree.

The same batch touches other tests in the suite, covering the profile's grade labels and a symbol scale in the process-codes test; those belong to separate fixes and need nothing from this file. Here I only have to make sure the new test opens its own TestProject and disposes the form before reading the layout's entities.